StupidTerminal exposes more than it needs to. It keeps a public reference to its GameLevel it never has to share and has a public Position that lets anyone move it. PlayerLight exposes its physics body as a public field. Both should keep this state internal.

StupidTerminal takes a GameLevel in its constructor and stores it in a public field, `_level`. Its underscore name reads as private, but any code can reach it. It also has a public Position property that reads and writes `_scene.Position`, even though the constructor already sets the position and the angle on the scene. The only construction site I know of is CreateStupidTerminal. That factory already passes the level to Load, so the terminal probably does not need its own copy. I plan to drop the field, the constructor parameter and the Position property, and pass only the position and angle from the factory. Making the field private would be the lighter option, but a field that nothing uses should go entirely.

Before removing them, I still need to check that nothing else in the terminal, such as Initialize, reads `_level`, and that no caller reads or sets Position. In the same pass I am making PlayerLight's LightBody private as `_lightBody`. Its creation, fixture setup and Update syncing all stay inside the class. Any outside user of LightBody would then fail to compile, so I need to search for one. There is no behaviour change to test. The check is that the build succeeds and a terminal created through the factory still appears at the given position and angle.